Two local variables in this library have names that mislead readers. The date converter stores its parsed DateTime in a variable called freqObject. The unhandled-exception prompt calls its "详情" (details) button ok. Both should be renamed to say what they hold, and behaviour must stay exactly the same.

The converter's Convert method turns the value into a DateTime with System.Convert.ToDateTime and returns its ToString(). The comment above it explains that null becomes DateTime.MinValue and that strings are parsed with the current culture. The variable holding the result is called freqObject, which suggests a frequency and has nothing to do with a date, so I'm renaming it to date. In the unhandled-exception handler, the button added to the MessagePrompt is labelled "详情" and opens a MessageBox with the full e.ExceptionObject.ToString(). Calling it ok suggests it dismisses the prompt, so details describes its role better.

Both are locals confined to their methods, so nothing else refers to them and no other code needs to change. The rename must touch every use: the declaration, the assignment, the Click subscription and the ActionPopUpButtons.Add call. I'm leaving the button text, the closure over e, the culture handling and the return value alone. No new test is needed beyond confirming that the project still builds.